On the Reception form, typing notes on the Notes page and clicking Save Notes before any supplier has been saved stores nothing, yet the "saved" confirmation still appears. The notes are lost, and reopening the form shows an empty notes box. Notes saved this way should be kept, and they should reappear on the Notes page when the form loads with no supplier chosen.

Right now btnSaveNotes_Click runs an UPDATE on Reception with no WHERE clause. The main Save keeps that table to a single row. When no row exists yet, the UPDATE touches zero rows and nothing is written, but the confirmation still runs afterwards. On load, the empty-table branch clears txtNotes along with chkConf and datConf. So even if notes were somehow stored, they would never be shown. I'll keep the UPDATE and check what ExecuteNonQuery returns. If it returns 0, I reuse the same command and its positional parameter for an INSERT that fills only RecNotes. That gives a row with no supplier. I prefer this to an upfront SELECT COUNT because it needs one less round trip and doesn't change the case where a row already exists. I'll update the summary comment to match. In the load branch, after clearing the fields, I'll read RecNotes from Reception and show the first row's value if there is one.

There are some edge cases to think about. Once the notes-only row exists, the load code may no longer land in the empty branch. What decides that branch probably needs a look. If RecNotes is DBNull, assigning it straight to Text could throw. I also need to check whether the main Save replaces this row or adds a second one next to it. The other supplier forms get the same treatment. A test should cover saving notes with an empty table, reloading, and seeing the text. It should also show that saving twice updates the row and does not insert again.